Stock exits for cashier (Vezne) sales, prescription-from-stock exits, stock-approval exits and plain exits (Cikis) cannot find the service-stock entries they should draw from. The entry lookup does not recognise these movement types, so the operations do not use stock the way related movements already do. A movement that carries no QR-code requirement object also fails on the QR check. These movements should deplete the correct entries, and a missing QR requirement should count as not required.

The switch on hareketTuru picks which service-stock entries a movement consumes. IlacIadeAlim uses IstemsizOrderOnayIcinGirisler, which returns entries reserved for no order and matched by stock code and product. IstemliOrderOnayi uses IstemliOrderOnayIcinGirisler, which returns entries reserved for the prescription line and application. SarfMalzemeIstem and the service-stock transfer types share another branch. Vezne, ReceteStoktanCikisi, StokOnayindanCikisi and Cikis have no case, so they probably end up in whatever the default does and lListeler is not filled as intended. I'd rather not write new branches for them. A cashier sale or a prescription exit from stock is not tied to an order reservation, so it fits the unreserved lookup. A stock-approval exit relates to a specific prescription line and application, like the ordered approval. A plain Cikis behaves like a consumable request, so it joins that existing group.

Further down, the check reads giris.KarekodZorunluluk.Zorunlu directly and throws when the caller sends no KarekodZorunluluk and qrGeneral.Zorunlu is false. Comparing KarekodZorunluluk?.Zorunlu to true treats a missing object as not required. When qrGeneral.Zorunlu is true and there are no automatic QR codes, the branch body still reads KarekodZorunluluk.Gtin and SerialNumber, so that path still needs a look. Tests should check that each of the four types gets its entries from the intended lookup. They should also check that a movement with a null KarekodZorunluluk and no general QR requirement gets past the check without an exception.